When an import result already lists a primary key, merging another affection type into its entry takes six lines of temporary variables and a manual read-modify-write. This is hard to read and easy to get wrong. The merge should read as one plain compound update, with behaviour unchanged.

Right now, when result.AffectedKeys already contains primaryKey, the code copies the dictionary reference into two locals, affectedKeys and dictionary. It copies primaryKey into two more, key and key2. Then it reads the existing StatusEvaluator.ImportAffectionType through one alias, ORs importAffectionType into it, and writes the combined value back through the other alias. All of that is one read-OR-write on a single dictionary entry. The doubled aliases hide that and make a reader check that both names point to the same dictionary and the same key.

I'll replace it with a compound |= on result.AffectedKeys[primaryKey]. The indexer get and set still happen once each, on the same key. The ContainsKey guard stays in place, so the getter cannot throw on a missing key, and the else branch is not touched. This assumes the enum supports bitwise OR as the old code already did. A test should import a key that is reported twice with different flags and confirm the entry ends up holding both.